When a BEL TETRA configuration request arrives without its BELTETRAConfiguration block, the message builder fails for configuration types "1"/"01" (once), "2"/"02" (continuous / daily till success) and "3"/"03". The builder dereferences the missing block, an exception is thrown, and the request ends up in the catch path instead of being built. A missing block should behave the same as a block whose terminal list is empty, so these requests are handled consistently and do not fail on optional input.

In the ConfigurationType branches for "2"/"02", "1"/"01" and "03"/"3", the code reads objRequest.BELTETRAConfiguration.BELTETRADetails and checks only that the details list is non-null and has a Count above zero. It never checks BELTETRAConfiguration itself. The existing comment already says so: the loop above does have that null check. So when the configuration block is absent, a NullReferenceException drops us into the catch block. The other BELTETRADetails conditions guard against a null or empty list, which shows that a missing terminal list is already treated as a normal case. A missing parent object should get the same treatment.

The smallest consistent fix is to add a BELTETRAConfiguration != null check at the front of each of the three conditions. Short-circuit evaluation then skips the foreach, and the path behaves exactly as it does for an empty list, whatever that path does. I could instead bail out early once before the branches, but that would alter the control flow for every configuration type and depart from the pattern the loop above already uses. Keeping the check inline leaves each branch's non-iteration behaviour unchanged. I also rewrite the comment in the "2" branch so it describes the new behaviour rather than the old hazard.

I also need to check whether anything after these branches dereferences BELTETRAConfiguration. If it does, the exception would just move further down. Tests should cover each of the three configuration-type families with a null BELTETRAConfiguration and assert that the result matches the empty-details case rather than the catch-block outcome. A populated details list should still iterate as it does now.